In the reheat-step code in FoodViews, the library's appliance wording is held in a local named `library2`, in both the with-figures and without-figures branches. The name says nothing about what it holds. It should get a descriptive name so the branch logic reads clearly, with no change in behaviour.

The code builds `text` for each reheat step. When there are figures, it uses `l.Step?.Text`. If that wording is null, it falls back to `joined`. If the wording matches `Token()`, it fills in temp and time through `Fill`. Otherwise it appends `joined` after a newline. Without figures, it keeps the wording only when it is non-null and has no token; otherwise it returns null, which drops the step. Both branches store that wording in `library2`. The numeric suffix is unclear and hides that this is the library's text for the appliance, which is what the comments above each branch talk about.

I'm renaming it `libraryWording` in both scopes, which matches the comments' term "library wording". Each branch declares its own local, so each rename is independent and stays within its block. The conditions, the order of the ternary and the null handling all stay exactly as they are. Existing tests covering the null, tokenised and token-free cases should still pass unchanged.